The service classes under Biding.Database.Service pass the bare integer 400 as the HTTP status whenever they throw a ServiceException. This covers payment methods, site categories, contacts, contact types and others. A reader has to know that 400 means Bad Request, and a search for where the services return that status only finds a number that could appear anywhere. The status passed should be named, in the same way across every service, so the intent is clear when reading and easy to search for. The codes the services produce must not change.

In the payment method service, every guard throws a ServiceException with a literal 400. That covers a null request in the save path, Insert hitting ALREADY_EXIST when PaymentMethodRepository.Exist(paymentMethodDTORequest.Id) is true, and Update and Delete failing with NOT_FOUND when the id is missing. It also covers Delete and GetById rejecting an empty id with ID_IS_EMPTY. The site category, contact and contact type services follow the same pattern and use the same literal. Nothing is broken, but the number carries no meaning when read and cannot be told apart from any other 400 in a search.

I want to use the framework's own named constant, StatusCodes.Status400BadRequest from Microsoft.AspNetCore.Http, instead of a project-local one. It equals 400, so behaviour stays the same byte for byte, and it sits next to all the other standard codes. The obvious alternative is to add a constant to ErrorCodes or ServiceException. That would duplicate something the framework already defines and blur ErrorCodes, which holds application error identifiers, not HTTP statuses. I am also not changing the ServiceException constructor to take an enum, because that would touch every caller and the exception's public shape for no gain in behaviour. The int parameter still receives an int.

Some of these throws arguably deserve a different status: NOT_FOUND could map to 404, and ALREADY_EXIST perhaps to 409. The comments in the site category service state plainly that an unknown id gives NOT_FOUND with 400. Changing that would alter what clients see, so I am leaving every status exactly as it is and only naming it. Each file needs the using for Microsoft.AspNetCore.Http. I should check that the database project already references the ASP.NET Core HTTP abstractions, probably through a framework reference. If it does not, that reference has to be added for the constant to resolve. The contact and contact type services qualify ErrorCodes as ApplicationException.ErrorCodes, and I leave that as it is. The other services in the folder not listed here probably need the same treatment so that the convention is uniform.

The tests should pin the observable contract. Each guard should throw a ServiceException carrying both the expected ErrorCodes value and a status equal to 400. Examples are null input to Insert or Update, an existing id on Insert, a missing id on Update and Delete, and an empty id on Delete and GetById. Those assertions pass both before and after, which is exactly what proves the rename has no effect on behaviour.